The print-queue code in IxriZa carries a lot of throwaway local variables that are assigned once and read once. Examples are a copy of an exception message, a queue held only to be handed to a field, and a boolean that holds the PrepareCheck result before it is tested. The same pattern shows up in a check lookup that ends in a redundant null test. This noise makes the job-preparation paths harder to read. I want these spots written directly, with no change in behaviour.

Right now the catch block in the bin-retrieval code copies ex.Message into exceptionMessage only to format it into the ">>>ERROR<<< RetrievingBins" trace line. SetCurrentQueue stores AddQueue(queue) in localQueue and then assigns that to currentQueue. Three job-preparation paths store PrepareCheck() in a local b and then return false if it is false. A sibling file does the same with prepareCheckPassed. Its GetCheck stores the Find result, then tests "if (check != null) return check; return null;", which returns the same value either way. None of these locals is used again, so each can be inlined. I'm keeping the existing structure rather than pulling the repeated AddQueue/PrepareCheck/PrintJobs.Add sequence into a shared helper. That would be a larger refactor, and the copies path adds the job once per copy, so the paths are not identical.

Evaluation order is the main thing to keep right. PrepareCheck must still run after ActiveQueue is assigned and before the job is added, and short-circuiting must still leave the job out of the queue. The comments about DynamicsException and about failed preparation stay next to the call. In GetCheck, GetQueue's result is now dereferenced inline, which it already was, so a null queue behaves the same. Tests should confirm that a failing PrepareCheck returns false and leaves PrintJobs unchanged, and that a passing one adds the job. They should also check that GetCheck returns null for an unknown id and that the error trace text is unchanged.